In the SMS find form, the From and To date pickers ignore the configured short-date-plus-long-time pattern. They show a fixed long-time format, so the dates don't match how dates appear elsewhere in the app. Both pickers should display dates in the configured pattern.

Both calendar combos, _ToDateCalCombo and _FromDateCalCombo, get their MaxDate and MinDate from ContentManager.Configuration.DateTimePattern. They also get a CustomFormat set to ShortDateLongTimePattern. The comment just above says the intent is that a date is valid and shown the same way in both places. But DateFormat is set to Janus.Windows.CalendarCombo.DateFormat.LongTime. My understanding of the Janus CalendarCombo is that CustomFormat only takes effect when DateFormat is Custom, so the assigned pattern is probably never used. The fix is to switch DateFormat to Custom on both combos. I'm not building a format string by hand or changing the pattern itself, because the configuration already supplies the right one.

I should check that the MinDate and MaxDate bounds still display correctly under the custom pattern. I should also check whether any code parses the combo's text, since that might expect the old long-time form. A test could open the find form and check that the two pickers' displayed text follows ShortDateLongTimePattern. The new UI helpers make it possible to find those controls by name.